Every test class in the suite declares its own private copy of the same 1/60-second frame step and passes it to EngineHost.Step and EngineHost.Run. This duplication means the simulated frame rate can drift between test files, and changing it requires editing each class. The tests should share a single definition of the frame duration, with their behaviour otherwise unchanged.

Right now CarryTests, CameraRampTests, BootTests, CesTests, InputTests and CharacterAnimationTests each define `const float Frame = 1f / 60f;` and use it for every EngineHost.Step and EngineHost.Run call. That duplication is probably repeated in other test files as well. The values agree today, but nothing forces them to keep agreeing. I want one definition that every test reads.

TestHost is already the shared helper these tests call for Reset, Boot and MakePlayers, so it is the natural home for a public Frame constant set to 1f/60f. I considered a base test class, but CarryTests and CameraRampTests don't call TestHost.Reset in a constructor, and a base class would tie the shared value to test setup. I also considered an EngineHost default step. That would hide the value at each call, which makes the timing in each test harder to read.

The value stays exactly 1/60, so timing-sensitive assertions should behave as before. Examples are the CES delay completing between 0.5 and 1.2 seconds and the carry position tolerance. Every test file's local const has to be removed, and each bare Frame reference has to be qualified as TestHost.Frame. The existing tests passing unchanged is the check.